The conversion from timer steps to clock, pulse, astro, astro-PWM and PWM events spells out an explicit nullable cast on the channel in every event it builds. The compiler and IDE now treat these casts as redundant, so they add warning noise and make the mapping harder to read. I want the channel assignment expressed without the cast, keeping behaviour exactly as it is: no channel when channels are ignored, otherwise the step's channel.

Each LINQ projection in TimerStep builds an event and sets Channel with ignoreChannel ? null : (Channel?)s.Channel. The cast exists so that both branches of the conditional share a type with null. The target Channel property on the events is probably Channel?, so with target-typed conditional expressions the compiler can infer that type from the assignment target. The cast is also unneeded if s.Channel is already nullable. Either way it adds nothing but noise, and the tooling reports it as redundant.

I drop the cast in all five projections: ClockEvent, PulseEvent, AstroEvent, AstroPwmEvent and PwmEvent. I don't add a helper or restructure the queries, because the expression is already short. The only goal is to stop restating a type the compiler can infer, so the query shape, filters and other property mappings stay as they are. One precondition needs a look: if s.Channel is a non-nullable Channel, the shorter form only compiles when the project's language version supports target-typed conditionals. I need to confirm that setting. The same cast pattern probably appears in other files and should be cleaned up consistently.

Semantics must not move. When ignoreChannel is true, every produced event still has a null Channel. When it is false, the event carries the step's channel, including any channel value that happens to be the default. A test should pin this down for each of the five event kinds, with ignoreChannel both true and false, and assert the resulting Channel values.